In PlayerAppearance, the revive branch holds the dequeued value from PlayerManager.Instance.Allies in a local named deqQ, which says nothing about what the value is. Readers have to trace the code to learn it is an OnFieldAllies slot. The local should have a clear name, with no change in behaviour.

In the else branch, which the comment says exists because resuming resets every appearance to default, the code dequeues one OnFieldAllies value from PlayerManager.Instance.Allies. It compares that value against MAIN, ALLY_1 and ALLY_2 to pick the head: the cached model name from DataManager for MAIN, or ally1/ally2 for the allies. It then enqueues the same value again. The local holding the value is called deqQ, which describes where the value came from rather than what it is. Renaming it to ally makes each comparison read as "which ally is this".

This is only a rename of one local variable, used in the three comparisons of this block. Nothing outside the method refers to it, so no other code needs to change. The dequeue and enqueue order must stay exactly as it is, because the queue rotation probably matters to callers. There is no logic to test here. The check is that the code compiles and that reviving still restores the correct head for each slot.